The tests that look for the add-in's Images and Resources folders build the path from the app domain's base directory. That base directory is not always the folder the tests were built into, for example under some test runners. The tests should find these folders reliably, whatever host runs them.

Today StartTests builds ImagesFolder from AppDomain.CurrentDomain.BaseDirectory. MapCommandTests builds the user guide path the same way, from the base directory plus "Resources". The base directory belongs to whatever process hosts the run. When a runner shadow-copies assemblies or starts its own host, it can point somewhere other than the build output, so the lookups break or hit the wrong files. The folder that stays put is where the test assembly itself sits. So I'll add a protected shared OutputFolder on AddInTest, taken from Path.GetDirectoryName of GetType(AddInTest).Assembly.Location, and have both tests use it. That beats repeating the same expression in each test class.

One edge case: Assembly.Location is probably empty for assemblies loaded from bytes. I expect that not to arise here, but it is worth a check. The other places that still use BaseDirectory need a look too. While I'm here, ConversionTests' AssertConverted also asserts that Messages is empty. That way a conversion that quietly raises a message no longer passes unnoticed.